The table model classes under the Model_1701000 tables namespace are written inconsistently. Some cast nullability with `(bool?)true` or `(bool?)false`. Others fully qualify `FentaTro.Doctor.ModelColumn` and `FentaTro.Doctor.ModelTable`. A few use named constants for type ids and index types, while the rest use raw sys.columns numbers. I want one plain, uniform style across these definitions, so the files are easier to read, compare and keep in step. The schema each file describes must not change.

ETIQUETA sets IsNullable on all six of its columns, ALTO through NOMBRE_TYP, with explicit `(bool?)` casts. The property is nullable, so a bare `true` or `false` converts to it implicitly and the cast adds nothing. ESCOLARIDAD, ESTADO_COMPROBANTE_AF and EQUIVALENCIA_LISTADOR_SU carry the same casts. In ANT_CNA03_66 the `FentaTro.Doctor.` prefix is redundant, because the class already resolves ModelTable and ModelColumn unqualified. ORIGEN_BIEN and ORIGEN_ASIENTO are the opposite case: they use ModelSqlServerSystemType.VarChar and ModelIndexType.Clustered, while every other table writes 167 and 1. I could standardize on the named constants instead, but nearly every file already uses the numeric sys.columns values, and the comments are written around those numbers. So I move the two outliers to 167 and 1 and drop the `using` lines they no longer need.

None of this may change behavior. Every column must keep the same SystemTypeId, MaxLength and nullability, and each index keeps the same flags. The one thing to confirm is that the constants really equal 167 and 1; they probably do, given the accompanying comments, but I still need to check. Other table files probably carry the same casts and prefixes, so I apply the same treatment to them. A test should pin the model's column and index values for a few of these tables, for example ETIQUETA's ID_ETIQUETA as non-nullable int with MaxLength 4, so any accidental edit shows up as a mismatch.